The team-ranking script, like several other UI scripts in the project, is full of conversions that do nothing. Cloned prefabs are cast back to the type they already have, and a plain integer literal is cast to decimal before a division. These make the code noisier to read and trigger analyzer warnings about redundant casts. I want them tidied away in this file, in step with the same cleanup in the sibling scripts. Rankings, kilometre values and the cloned rows and figures must behave exactly as they do today.

In TuanDuiPaiMing, each ranking row is made by calling Instantiate on paiming and casting the result to GameObject. That happens in three places: two in the ranked-rows branches and one in the "暂无排名" fallback. The runner figure is cloned from xiaoren1 and cast to Image. The distance text divides decimal.Parse(meter) by (decimal)1000 and formats the result with "#0.00". None of these casts changes anything. Instantiate has a generic overload that returns the argument's own type, and a decimal-typed literal can be written directly.

The casts are only redundant if the fields really have those types. So before dropping them I need to check that paiming is declared as GameObject and xiaoren1 as Image. Both are probably true: the result of the cast goes into a GameObject and an Image, and xiaoren1.transform.parent is used directly. If either field turned out to be declared as plain Object, taking away the cast would either fail to compile or silently pick a different overload. That check is the real risk in this change. For the division, 1000m and (decimal)1000 are the same constant, so the quotient and the "#0.00" output stay identical.

I am deliberately not touching anything else nearby. The transform.parent assignments stay as they are, and so do the repeated Split('|') calls and the ToString() calls on the array elements being split. Changing any of that would go past a no-behaviour-change cleanup and make the result harder to review. The sibling scripts get the same treatment in this pass: JianKang and TuanDuiSaiShiShuJi lose their Instantiate casts, and a few scripts drop ToString() calls on values that are already strings. MainMove is the one I should double-check. There, float.Parse on a string is replaced by a direct cast, and that only works if the underlying element is really a boxed float.

There is no behaviour to test beyond what already exists. The useful checks are that the project compiles without new warnings, and that the ranking screen still shows the same number of rows, numbered from 1, with the same distances to two decimals. The "暂无排名" row should still appear when there is no data.